The visualizer has no picture-in-picture window, and the window factory cannot open a window unless a camera is passed in. Code outside the main window also cannot keep the machine awake. A PIP view is wanted, so these gaps need closing.

Today CreateNewWindow(WindowType, ICCamera, bool) requires a camera. WindowType only knows Visualizer and XLVisualizer, and PreventSystemSleep is private. A picture-in-picture window probably isn't bound to one camera when it opens, so the camera parameter gets a null default. Existing positional callers still compile unchanged, and I avoid adding a second overload. A new WindowType member gives the factory a case to branch on. I still need to check how the body handles a null camera, and whether a PIP window should count against the activeWindow.Count < 4 limit. I make PreventSystemSleep internal rather than public, so the new window can call it without widening the API beyond the assembly.

The camera manager type in CameraKit appears to now be called ICCameraManager. Other files alias it back to ICCamerasManager, so I add the same using alias here instead of renaming every reference. Tests should cover opening a PIP window with no camera, calling the existing Visualizer path with a camera, and the window count limit.